Looking up a node in a graph by unique name and by guid hash is done with two hand-written copies of the same search: check this graph's nodes, then recurse into child graphs. Any fix to one lookup can easily miss the other. I want one shared search routine behind both lookups, with the same results and search order as today, so they can't drift apart.

Right now FindNodeByName and FindNode each walk `this.nodes`, skip nulls, and return the first match. If nothing matches they recurse into `childGraphs` in order, calling themselves, and return null when every level comes up empty. The only difference between them is the comparison: `UniqueName == uniqueName` in one, `GuidHash == guidHash` in the other. I'll pull the traversal into a private helper that takes a `Predicate<SerializedNode>`. Both public methods become one-liners passing a lambda, and the recursion calls the helper on each child graph. That works because the children are the same type, so their private helper is reachable. I'm not adding a public predicate-based search, because that would widen the API when all I want is to remove the duplication. The doc comment about search order moves onto the helper.

The behavior has to stay the same. Null entries are still skipped before the predicate runs. This level is still checked before any child. The first hit still wins. Null is still returned when nothing matches. I need to confirm that `Predicate` resolves, probably through a `using System`, and that `nodes` actually holds `SerializedNode`. Tests should cover finding a node in a nested child graph, preferring a parent match over a child one, null slots in the list, and a missing name or hash returning null.